Code in the benchmark utility needs to reach the system-info COM object through the coclass-style type `dalvatro.MinotecSystemInfo`. The interop declarations in the `dalvatro` namespace do not expose that type today. That blocks callers from using the type-equivalent embedded interop that the rest of these declarations follow.

The `dalvatro` namespace already declares embedded interop interfaces such as `IMinotecSystemInfo3` (GUID CD1ED9E7-…). Each one carries `TypeIdentifier`, `ComImport` and `Guid` attributes so the CLR treats it as equivalent to the primary interop type. There is no managed declaration for `MinotecSystemInfo`, which is the name the COM class's default interface goes by. Code that uses that name, probably the new benchmark utility code, has nothing to bind to.

I'll follow the pattern already used for the other interfaces. I'll declare `MinotecSystemInfo` as an empty interface deriving from `IMinotecSystemInfo2`, with GUID F9C82199-B002-41B4-8B00-0F1ECA89425F in both the `Guid` attribute and the `TypeIdentifier` (scope "f9c82199-b002-41b4-8b00-0f1eca89425f", identifier "dalvatro.MinotecSystemInfo"). The two must match, apart from letter case, or type equivalence fails at runtime.

I assume `IMinotecSystemInfo2` is the right base. That still needs checking against the type library. If it is wrong, the derived interface gets the wrong vtable layout. A test should create the object and call a member inherited through `IMinotecSystemInfo2`, such as `getXMLStyled`, via this interface.